The suppliers page no longer builds. The role check that hides the IXROTO marketplace section refers to the old Diller and Pakhsakash roles, and the supplier row's icon uses an outdated size argument. The page should compile again, and distributor accounts should still not see the marketplace.

Right now SuppliersPage sets showMarketplace to true unless the session role is UserRole.Diller or UserRole.Pakhsakash. The role enum has been reworked: elsewhere in the project, Warehouseman, Dispatcher, StoreCashier, StoreManager and StoreWarehouse become Warehouse, Manager and Cashier. So those two old members probably no longer exist, and the check won't compile. The marketplace is meant to stay hidden from resellers, and in the new enum that is the single UserRole.Distributor value. The check becomes one inequality against Distributor, which still calls RenderIxrotoSection for every other role. It is worth confirming that nothing else was meant to map to those two old roles.

The IconChip constructor is also being aligned. StoresPage moves from `icon:` to `iconSize:`, and this page passes `glyphSize:`, so I rename that argument to `iconSize:` to match. A quick test should show that a Distributor session does not render the IXROTO section and that an Owner session does.